Several mill types in the tool library draw nothing useful today. Chamfer mills, dovetail mills and face mills get no cutter profile of their own. An end mill is always drawn flat, whatever its corner type, so a bull-nose or chamfered corner looks like a square one. Each mill type should show its real cutter outline, and an end mill's tip should match its bottom width. Assemblies should also report where the functional length ruler ends so that ruler can be drawn. Without these, the rendered tools and their dimension rulers are wrong or missing.

The shape dispatcher currently routes endMillInvoke straight to EndMill, the flat profile, and ignores EndMillCornerType. It has no handlers at all for chamfer, dove or face mills. I will route end mills through a new EndMillByCornerType. Ball reuses RadiusEndMill and Flat reuses EndMill, so those keep their existing outlines. Bull and Chamfer go to a corner profile with a quarter-circle arc of CornerRadius or a straight 45° cut of ChamferDistance. I will also wire chamferMillInvoke, doveMillInvoke and faceMillInvoke to their own generators, which live in a new partial file. These generators also report values their rulers need, for example IsSingleAngled, TaperStartX and TaperStartY, FluteTopRadius and FluteHeightAfterChamfer. I would rather dispatch on corner type inside the shape code than add separate mill classes, because the corner type is a parameter of a single end mill item.

GenerateAssemblyShape already reports the bounds and orientation under keys prefixed with the assembly's ItemGuid. I will add TipRulerX from the cutter point's X and TipRulerY from FunctionalLength. An assembly without a cutter has no CutterPoint, so both values are written only when the pattern match on Point succeeds. The ruler then simply stays absent. I also need to update the doc comment so it mentions the tip. The threading holder separately reports HeightOfTopBackTriangle as 0, because its ruler reads that key.

The tests should build each mill type, and each end mill corner type with a nonzero radius and chamfer. They should check that every part has strokes and that the widest point at the tip equals half of GetBottomWidth. They should also check that the listed ruler values resolve to real numbers and are not NaN. A turning assembly should report TipRulerX and TipRulerY equal to its CutterPoint X and its FunctionalLength.